Looking up a message with the Chinese language hands back the lookup key itself instead of the Chinese text. Random team names and the main-screen tips both need real Chinese strings from the localization table, so Chinese lookups must return their own column.

In getMessageByKey, the enum value is used as the column index into the row's string array. Column 0 holds the key. The Language enum in this file starts at chinese = 0, so a Chinese lookup reads column 0 and returns the key. The comment even calls this out as the behaviour. The team name builder would split the key on commas and produce nonsense. The tips loop only stops when a lookup comes back empty. With the key returned, it would probably never stop for keys that exist.

I'd rather fix the numbering than add an offset inside the lookup. That keeps the rule "the column index is the enum value" true. I'm moving the enum out of this file so it can be declared with chinese = 1, and the other languages follow on from there. Every caller that casts or stores Language values still needs a check for a hard-coded 0. The short-row guard, (int)language < lines.Length, stays as it is. A test should pin three things: a Chinese lookup returns column 1 and not the key, a row too short for the language returns an empty string, and the tips list ends at the first missing MAINVIEWTIPS key.